The Helpers class still has opaque member names like cyq, feb, cwf and hrh, so call sites say nothing about what they do. Rename them to descriptive names across the codebase so the code can be read and maintained. Behaviour must stay the same.

In the Steam manager's startup, the game calls Helpers.cyq() on two exit paths: after SteamAPI.RestartAppIfNecessary returns true, and when the steam_api library fails to load with a DllNotFoundException. In both cases the next statement is a return, so cyq clearly ends the application. Anyone reading the code has to look up what cyq means, and the same is true of feb, cwf, cxw and the rest used across the project. I rename cyq to Quit and update both call sites here. The rename goes together with the other Helpers renames: feb becomes Settings, cwf becomes Swap, hrh becomes GameTime, cb becomes RealTime, and so on.

This is a pure rename, so the declaration in Helpers and every caller must change together, or the build breaks. Some odd names, such as hld.cyw, are left for now. The compiler is the main check that nothing is missed. A test should pin down that a failed Steam restart or a missing DLL still quits the same way as before.